In the card extract panel, the language checks are inverted. English players see Chinese text: the current card count, the selected count, and the warning that extracting will destroy flash card films. Chinese players get the other language. Each player should see these messages in their own game language, because that warning asks them to confirm a destructive action.

Three places in this panel decide which language to show by testing `GameStaticData.language == LanguageENUM.EN`. The first is the confirmation warning that builds `lastNum` from `willmakeNum - itemNum`. The second is the "current owned cards" text set from `nobindNum`. The third is the "you have selected N" text on `xuanTxt`. Every one of these branches holds the Chinese literal, so the condition is backwards, and English sessions are the ones that end up with Chinese. I could swap the contents of the two branches instead. It is simpler to flip each check to `LanguageENUM.CH`, which puts the Chinese strings where the condition already says Chinese. The other branch probably holds the English text, but I should still read those branches to confirm.

The strings themselves stay the same. A test should open the extract view for a card with unbound copies, one of them flashed. It should check that `xuantxt` shows the owned count in the session's language. Then it should enter a count large enough to destroy a film and assert that the popup warning text matches that language.